Two problems in the automatic-task screen. First, when it is opened at a client (Mandant or Kanzlei) whose task is shared with other clients, New, Save and Delete are disabled, but the detail panel can still be edited. The save prompt can then store the shared task for this client alone. The panel should be read-only in that case. Second, after clicking New and typing input, choosing the previously shown task row again does not ask whether to save the new entry. It should ask, and the typed input should be kept.

At Location Mandant or Kanzlei, when `_bo.MandantAlreadyInJob` is set, the code turns off barButtonNeu, barButtonSpeichern and barButtonLoeschen. It leaves `_detail` enabled. The user can still change fields, and the save prompt that appears on leaving the row would write the shared task with only this client's row, since the client list is fixed to its first row. The narrowest fix is to disable `_detail` in that same branch. That matches the intent already there, which is that a client already in a job cannot change the task from here. I would rather lock the whole panel than guard the prompt path separately.

For New, the handler clears the focused row and unselects the selected row, then repopulates the detail. But `_selectedRowGridViewAufgaben` still holds the old row index. When the user focuses that row again, the change-detection logic probably sees "same row as before" and skips the "Möchten Sie die Änderungen speichern?" prompt, so the new input is silently dropped. Resetting `_selectedRowGridViewAufgaben` to -1 fixes it, because no row is shown any more. I still need to check that -1 is not treated as a special value elsewhere in the focus-change handler.

The tests should pin down two cases. First, a task saved for 101 and 102 and opened at Mandant 101 shows the single "already has a task" message and a disabled Detail. Second, after New with "9" typed, focusing row 0 raises exactly that save prompt, and on Cancel the text stays "9".